The backup destination list for an inventory action is written out twice. ContainerManager builds it by hand from ten fields, and the player inventory controller has its own per-index accessor for the same fields. The two can drift apart. Server and client should read backup destinations the same way, in the same order.

Right now ContainerManager.Backups builds an int array literal from backDestContainerA through backDestContainerJ. P_PlayerInvController has a private instance method, BackupDest, that returns a ref to the same field for a given index. A comment there already says the logic is "duplicated between server & client". If someone adds, removes or reorders a backup slot, one copy can be updated and the other missed. Server and client would then disagree about which slot index means which container. I'll make BackupDest internal static. It uses no instance state, so nothing is lost. Backups will then fill a ten-element array by calling it for each index, and the array literal goes away. I'm keeping Backups' signature unchanged so its callers don't move.

The ten is still hardcoded in Backups. It has to match the number of indices BackupDest handles. I still need to check what BackupDest does for an out-of-range index, and keep that count consistent. InvAction must be a class, so BackupDest reads from the object passed in. That is fine for a read-only snapshot. A test should check that Backups returns the ten fields in order A through J, with each index matching what BackupDest(a, i) returns.